On Mono, the report grids in this app show no totals row. Each report ends with a "TOTAL =" line that carries the per-column sums. Under the .NET runtime this line appears in the grid's last row, but Mono's DataGridView does not accept values written into its empty new-entry row, so the totals never show. The totals line should appear on both runtimes, just below the data rows. It matters because users read the grand totals from these grids. The same fix is needed in every report form that uses this pattern.

Right now each report fills `dg1` from the "cha" table and then runs a loop from row 0 to `dg1.RowCount - 1`. The loop sums each row's numeric columns into a total cell and tints that cell LightPink. After that it takes `dg1.Rows.Count - 1`, which is the blank new-entry row at the bottom, and writes "  TOTAL =" and the column sums into it. The existing comment says this plainly: the empty new-entry row is reused for the totals. Windows Forms on .NET tolerates that. Mono's grid does not keep values set in that line, so the totals are lost.

I will give the totals a row of their own. Just before taking the index, I call `ds1.Tables("cha").Rows.Add()` (in SaleOtherReturn it is `dsDepo`), which puts a real bound row above the new-entry row. The index then becomes `Rows.Count - 2`. I prefer this to toggling AllowUserToAddRows, because it leaves the grid's editing behaviour alone. The extra row is also a real data row, which both runtimes treat the same way. The per-row loops must end at `RowCount - 2` so they skip the new-entry row. In the methods here, that loop runs before the totals row is added, so the new row is not included either.

There is one edge case. The added row's cells are empty while the column sums are taken. The ChhanaCut comment says such empty cells add nothing. I should check that the summing code in each method really tolerates empty cells, rather than relying on a caught exception. A test on Mono should confirm three things: "TOTAL =" and the sums appear in the second-to-last grid row, the new-entry row stays blank, and the row totals are unchanged.